The BOM viewer builds the model file path with a hard-coded backslash and appends the kernel folder to PATH with a hard-coded semicolon. Under mono on Linux, this gives wrong paths and a broken PATH. Both should follow the host platform's conventions so the viewer runs headless on Linux for automated tests.

Today the viewer sets modelFullPathName to templateFullName, then appends "\\" and then templateFile. On Windows this gives "C:\M\a.x", as the comment says. On Linux the backslash becomes part of the file name, so the model file is never found. Further down, when curAstPath is not already in curPath, the code appends ";" plus the path. On Unix the search-path separator is ':', so the added entry would be joined onto the previous one and never work as a separate entry. Path.Combine and Path.PathSeparator give the right separator on each host, and the Windows results stay the same.

One edge case matters. Path.Combine does not add a second separator when templateFullName already ends in one. It also returns templateFile unchanged if templateFile is rooted. Both cases seem fine here. The IndexOf check on curPath is not touched by this. A test should start BomViewer.exe under mono on a model folder in a temp directory and check that the report files are written.